The sydaZo plugin class that handles the si_critmod tables under critmod no longer builds cleanly. It refers to CMetier as a namespace and pulls in many namespaces it does not use. Its calls to LectureON should also pass the same access mode that the si_modele handler uses. The plugin needs to compile again and keep the two handlers consistent.

This class imports RepMetier.CMetier as a namespace. Elsewhere CMetier is a class that other classes derive from and that has nested types such as ContexteCMetier, so the directive probably has to become a `using static` so those nested members resolve. Several imports look unused here, such as the Sql Delete and Select expression namespaces, Synchronisation.TreeForLoadClassTable and the TWebSite ones. Some may no longer resolve, so I drop them. System.ComponentModel and sydaZo.PluginMetier stay. The sibling plugin for si_modele gets the same cleanup, so the two stay aligned.

In the handlers, a si_critmod that is in creation and has no field changes gets LectureON(TypeRW.Write). Every other case, and the reset loop over critmod → si_critmod, passes TypeRW.Read. I switch both of those Read calls to TypeRW.Ecriture, matching what I do for si_modele, and leave the Write branch alone. The reset block's comment says it puts the tables back to read-only. I still need to confirm what Ecriture means to LectureON, so that the comment and the behaviour agree. A test should open an existing critmod with si_critmod rows, check the access mode applied in the non-creation branch and again after the reset handler runs, and check that the compiled plugin still loads.